Shop NPCs sometimes behave oddly. A randomly chosen range of values from the inn data (InBO/InBP and InCO/InCP) can come out with the lower bound above the upper bound, which gives broken ranges. Separately, an NPC sent to a TuRoom seat does not get a proper end target the way a Canyu seat does. Both should work reliably.

In the two inn lookups, num and num2 are drawn on their own, from Random.Range(0, InBO) and Random.Range(0, InBP) in one case and from InCO and InCP in the other. They are probably used later as a min/max pair. Nothing makes num2 at least num, so an inverted range can happen. Redrawing until the order is right would be wasteful. Clamping would skew the spread of values. Swapping the two when num2 < num is cheap and keeps both drawn values. Equal values need no swap. The same guard goes in both branches.

CanTu sets Build and End from the TuRoom child it finds but leaves EndT stale. The summary says this on purpose, in contrast to Canyu. EndT is probably the flattened movement target, so an NPC heading to TuRoom moves toward an old point. I set EndT to End's x and z at the NPC's current y, which is likely how Canyu builds it, worth checking. The doc comment has to change to say CanTu now sets EndT too. Tests should check that after the draw num ≤ num2 and that after CanTu EndT matches End in x and z and keeps the NPC's height.